The wait helper that blocks on device handles compares WaitHandle.WaitAny results against a bare 0x102 literal, and a comment has to explain what that number means. The timeout checks should read clearly and use the framework's own timeout value, so readers and maintainers don't have to decode magic numbers.

When timeout is -1, the method waits 200 ms on handles. It then keeps polling with a zero timeout and calls Application.DoEvents until WaitAny returns something other than 0x102. After that, a switch turns index 1 into OperationCanceledException and 0x102 into TimeoutException. That literal is the value of WaitHandle.WaitTimeout, which is a public const int. Because it is a compile-time constant, it can serve directly as a case label, and I need no cast or extra field. Related code is also dropping raw masks like 0x100 and 0x0800 in favour of named MStarConst bit flags, so this fits the same cleanup.

The behaviour stays exactly the same. Only the spelling of the comparisons changes in the if, the while, the break test and the switch case. I'll also cut the comment's "0x102 is WaitHandle.WaitTimeout" note, because the code now says it. A test should still show that an unsignalled wait throws TimeoutException, that the cancel handle throws OperationCanceledException, and that a signalled handle returns GetResponse<T>().